The utility file that collects update files, backs them up and copies them into the install folder mixes two styles. Most calls use short names such as File.Exists, Path.Combine and FileInfo, but some spell out the full System.IO prefix on Directory, File and FileInfo, sometimes on the same line as a short-named type. This makes the code noisier and harder to scan. I want one consistent short style for these file system calls across the file, with no change to what the update or backup code does.

The file already reaches the file system through short names in many places. In the update branches it calls File.Exists(destPath), declares variables as FileInfo, and builds paths with Path.Combine, and the backup routine calls Path.GetDirectoryName. It catches IOException and passes SearchOption.AllDirectories without a prefix. So System.IO is probably already imported at the top of the file, and the full System.IO. prefixes scattered through the code add nothing. The clearest cases are the repeated statements like "FileInfo formDataEntryFileInfo = new System.IO.FileInfo(destPath)", where the declared type is short and the constructor call is long.

My plan is to remove the prefix wherever it appears in this file. That covers Directory.GetFiles in the collection loop, the Directory.Exists / Directory.CreateDirectory / File.Exists / File.Delete / File.Copy sequence in the backup routine, every new System.IO.FileInfo(destPath) in the per-category update branches that clear the read-only flag, and the File.Copy(srcPath, destPath, true) inside the try block that has the IOException filter on XUX_NBFONT_PATTERN. None of these calls change their arguments or their order. The backup step still creates the destination folder when it is missing, deletes any file with the same name and then copies. The update branches still clear IsReadOnly only when the target exists, and the final copy still overwrites.

I could add a using alias, or go the other way and fully qualify everything. The code already leans heavily toward short names, though, so matching the majority is the smaller and more readable change. An alias would only add a new name for readers to learn.

The one real risk is name resolution. File and FileInfo are already used unqualified here, so those resolve to System.IO today. Directory is the name I need to check. If the project, or any imported namespace, declares its own Directory type, for example under DravoNor.AWRLupdate or a UI library, the short name could become ambiguous or bind to the wrong type. Something like that may even be why the prefix was written there in the first place. I still need to look at the using list and search the project for a type called Directory before I rely on it. If there is a clash, the compiler will probably report an ambiguity rather than quietly pick the wrong type, but I want to confirm that rather than assume it.

No other files should need to change. The only adjustment would be adding a using System.IO directive if, against what the existing short names suggest, it is missing. I will leave the comments alone, including the Japanese ones in the backup routine and the note that destPath is worked out twice, because this is a naming cleanup and not a behavior change.

For tests, the build succeeding is the main check that each name still resolves to System.IO. Beyond that, any existing tests for the backup routine and the update copy should pass unchanged. A test worth having pins down the backup behavior: the destination folder is created when it is absent, and a same-named file is replaced rather than causing an error. Another should confirm that a read-only target in the install path is overwritten during an update, since the FileInfo lines I am touching exist to make that work.